Module 6 has three faults that show up in play. In automatic mode, the game description and the sprite capsules use the profile's own module 6 preset, while gameplay runs on the automatic preset. The description and capsules should match the preset actually being played. Holding Tab makes the life and point meters flicker, because they flip every frame. One press should toggle them once. When two end conditions are met in the same frame, the end-of-round sequence runs twice. A round should end only once.

In Start, My_Module comes either from Support.Instance().Get_Auto_Preset(6) or from My_Profil.Ref_Module6, depending on My_Profil.mode_automatique. Two calls still take My_Profil.Ref_Module6 directly: Game_Description_Script.Instance().Setup and the capsule script's Setup(…, size). In automatic mode they therefore describe and configure a different preset from the one driving the game. The fix is to pass My_Module.Key to both. That key is already the preset in effect in either mode, so I don't need to repeat the mode check. The same substitution is being made in the other module managers, so they stay consistent with each other.

The Tab handler tests tabKey.isPressed, which is true on every frame the key is held. The meters' active state therefore flips once per frame and ends up wherever the key happened to be released. Switching to wasPressedThisFrame gives exactly one toggle per press. The existing gating on Max_Lifes > 0 and End_Points > 0 stays as it is, so meters hidden at start still are not toggled on.

In Update, the lives check and the points check sit in one if/else chain, so they cannot both fire there. End_Game can still be reached from other paths in the same frame, and each call would stop sounds and run the rest of the ending again. A guard at the top of End_Game that returns when GameStarted is false makes the ending idempotent. This relies on End_Game, or whatever runs before it, clearing GameStarted, and I still need to confirm where that happens.

Tests should pin down three things. Automatic mode should pass the automatic preset's key to the description and the capsules. Holding Tab across several frames should toggle the meters exactly once. Calling End_Game twice should run its side effects once.